The login service call to the data API fails whenever the server's reply has leading or trailing whitespace, such as a trailing newline, around the quoted encrypted payload. It should decrypt such replies correctly. The HTTP client created on every request should also be released after use.

Today the method builds a new HttpClient for each request and never disposes it. It fetches the reply with GetStringAsync and strips backslashes into resp. It then calls resp.Trim().Substring(1, resp.Length - 2). The length comes from the untrimmed string, but the substring is taken from the trimmed one. If the reply has surrounding whitespace, the length is too large. That throws an out-of-range error, or the wrong characters get cut before Decrypt. The fix is to trim when resp is first assigned, so the length and the substring refer to the same string. The later Trim() then does nothing. I'll also declare the client with using var so it is disposed when the method exits. This probably needs C# 8 or later, which should be checked. The RestClient-based request path elsewhere has the same trimming bug and needs the same fix.

A test should feed a quoted payload with a trailing newline and with leading spaces, and confirm it decrypts to the expected text. A reply with no whitespace should still decrypt the same as before.